When a RAB row is edited, the two region values of the active project are held in variables named as if they were a material region and a labour region. They are actually the project's province and regency/city. The misleading names should be fixed so the edit path is easier to read and maintain. Behaviour must not change.

Right now the RAB edit path declares wilayahMaterialAktif and wilayahUpahAktif and fills them through AmbilWilayahProyekAktif. If that call returns false, the edit stops. Otherwise both values go, in that order, to FormRABModal together with the current table, the ANALISA table and the selected row. The names suggest a split by price category (material versus upah), but the values are probably the project's province and kabupaten/kota. Elsewhere, the regions are filtered by province and then regency. A reader could easily think the two arguments mean something else, or swap them.

I am only renaming them to provinsiProyek and kabkotaProyek. The out-parameter order, the validity check and the argument order to FormRABModal all stay exactly as they are, so nothing at runtime changes. I still need to check that FormRABModal's constructor and AmbilWilayahProyekAktif really take and return province first, then regency. If they do not, the new names would be just as misleading. This fits the wider rename cleanup in other files. A test should confirm two things: the modal still receives the same two values in the same order, and a missing region still stops the edit before the dialog opens.